Three things misbehave in the airplane scenes. On the arcade controller, the nose wheel steers straight from the raw device tilt, so it snaps around while the ailerons ease in. It should follow the same smoothed aileron value. Pausing an airplane that has no speed effect assigned throws, even though that effect should be optional. And if the camera is reset while the pointer is still held after a drag, it does not end up behind the airplane. It should settle within a few degrees of the plane's heading. Each of these needs regression coverage in the existing play-through tests.

Airplane.Pause currently calls _speedEffect.gameObject.SetActive(false) with no null check. Any airplane set up without a speed effect therefore throws the moment the game pauses. I'll guard that call the same way the _powerUp call next to it is guarded. In the test, I null the _speedEffect field on the live plane just before the pause/unpause pair and then assert the pause menu is active. That proves the pause path completes.

For the arcade controller, the ailerons go through a smoothed control value, but the steerable nosewheel probably gets the raw tilt input. That makes ground steering twitchy and out of step with the roll surfaces. The clean fix is to feed the nosewheel from the same smoothed aileron value, not to add a second smoother that could drift from the first. The test sets a tilt, runs two frames, and compares m_Value on the first aileron ControlSurface's Controller with m_Value on the first SteerableNosewheel's Controller. Reading the fields through SceneKit avoids adding test-only accessors. Two frames is enough, because an unsmoothed wheel would already differ from an aileron that is still ramping up.

The camera case is subtler. A drag that is still in progress probably keeps applying its orbit offset after AircraftCamera.Reset, so the reset is undone on the next frame. The fix likely has to clear or restart the drag state on reset. I still need to look at how the camera tracks pointer-down and the last mouse position. The test presses Mouse0, moves the pointer, calls Reset, steps, then releases. It asserts the yaw difference to the plane is within 0 to 5 degrees right away, before the existing 30-second settle check. The FPS counter wait and the water exploder reset are separate fixes, and the FPS counter wait has its own coverage.